When editing a bank document, the accounting-period lock check looks at the wrong date. The empty-check runs on the document date field, but the comparison uses a different component's value. The check should use the document's own date, so a document in a closed period is correctly recognised as locked.

Right now dataDocumento is set by checking whether cpoData.Text is blank. If it is not blank, though, the value is converted from componDataLancamento.PKValue, not from the component tied to cpoData. The guard and the value come from two different fields. The lock decision against dataLimiteContabilidade therefore uses the launch date, not the document date. It can also throw or misbehave when cpoData holds a value and componDataLancamento is empty. I believe componData is the component behind cpoData, so converting componData.PKValue makes the value match its guard. I will check that mapping before changing it.

The DateTime.MaxValue fallback for an undated document stays as it is. So does the rest of the flow, where tabs are blocked and an error is shown but editing continues. A test should set cpoData with a date before the accounting limit and a different launch date, and confirm the lock triggers from the document date. It should also confirm that an empty cpoData is still never treated as locked.